The validation message control can't show an error yet. Its error text has no backing bindable property, so the code doesn't build. A message set or bound on it would never reach the label. Forms need the control to display whatever error text a field's validation produces.

Right now the set-only `ErrorText` setter calls `SetValue(ErrorTextProperty, value)`, but `ErrorTextProperty` is never declared, so the control doesn't compile. `ErrorTextPropertyChanged` already exists as a static callback, but its body is empty. Even once the property exists, nothing would reach `ErrorLabel`.

I'll declare a static readonly `BindableProperty` for `ErrorText` with a null default, owned by `ValidationMessage`, and point its `propertyChanged` at the existing callback. The callback then casts the bindable and assigns `ErrorLabel.Text`. I'm updating the label from the change callback rather than from the CLR setter because XAML bindings call `SetValue` directly and bypass the setter. Only the callback sees every change.

A null value simply leaves the label text null, which clears the message. The cast is fine because only `ValidationMessage` owns the property. `ErrorLabel` is probably named in the XAML; I still need to check that. `PageLink` and `WebViewer` have similar missing bindable properties, and I'm fixing those alongside so the project builds.

A test should pin three things:
- Assigning `ErrorText` directly updates `ErrorLabel.Text`.
- Changing a bound value updates the label too.
- Setting the text back to null empties the label.